The match start test only checks where the first 's' car sits, and it does so indirectly through a ternary string comparison. It should also confirm the first unit button image and the colour of traffic light 49. The assertions should read directly, so a failure reports actual positions.

Right now the test squeezes the car placement check into a ternary that turns the comparison into "s_1" or "elsewhere". When it fails I only see "elsewhere", not the real position of Cars('s')[0]. Comparing the spawn point's transform.position with the car's position directly is more useful, because Assert.Equal then prints both vectors. The camera check just above already compares positions this way.

I also want the test to cover more of the initial scene state. The sprite on btnUnitImg_1 should be named "s_i". The material colour of traffic_49 should be yellow, meaning Color(1, 1, 0, 1). I compare the colours as ToString() so the result is a stable, readable string rather than a struct compare. The existing checks stay as they are, and NoErrors() stays last so any logged errors still fail the test.